The flag that says whether an item-get dialogue is about a decoration or an NPC item is misspelled as "isDecortaion" everywhere it appears. That covers the field and parameter in the dialogue UI data class, the dialogue module's public entry point, the caller that triggers the dialogue, and the dialogue panel. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The flag should be spelled "isDecoration" consistently across all of these places, with no change in behaviour.

Right now the decoration-or-NPC flag passes through a short chain. The caller's ShowDialogue hands it to DialogueModule.OnChatUIShowDialogue. That method passes it to DialogueModuleUIData.OnUIChatShow, which stores it in a private field. From there it goes to DialoguePanel.ShowText, which decides whether to look the item up in Decoration_Map. When the panel is not yet available, the field is written into the window's user data under "DialogueModuleUIDataItemType" as 1 or 0. At every step the name is spelled isDecortaion: field, parameter and XML doc param tag alike.

This is a pure rename, so I keep the logic exactly as it is. In DialogueModuleUIData I rename the private field, the OnUIChatShow parameter and its doc tag, and every read of the field. That includes the two ShowText calls and the user-data write. The OnUIChatShow body assigns this.isDecoration = isDecoration, so the this. qualifier still disambiguates the field from the parameter and the assignment stays correct. The user-data key strings such as "DialogueModuleUIDataItemType" stay untouched. They may be read elsewhere, and changing them would be a behaviour change rather than a spelling fix.

The same rename has to go into the other places the flag passes through. That means the OnChatUIShowDialogue parameter in DialogueModule, the ShowDialogue parameter in the caller, and the field, parameter and if-check in DialoguePanel. C# calls here are positional, so callers using the old name would still compile. Still, any named-argument call sites would break, so I should search the project for the old spelling and make sure nothing else refers to it. That includes serialized data, since the panel field is a plain private field rather than a public Unity-serialized one. An editor-wide rename is an alternative, but doing it by hand lets me also fix the doc comments, which a symbol rename might miss.

No behaviour changes, so a test only needs to confirm that it compiles and that item-get dialogues still route correctly. A decoration item should show its Decoration_Map icon, and a non-decoration item should take the other branch. The delayed path should still store 1 for decorations and 0 otherwise under "DialogueModuleUIDataItemType".